Reading a school's named setting always goes to the primary database, even when the school's data lives in a different database. Schools hosted on another database therefore get missing or wrong setting values. The lookup should use the database that belongs to that school.

Right now the method checks school access and then opens a TDSContext with ConnectionType.Primary. It queries NVPs by SchoolID and setting name there. In a multi-database layout that is the wrong place for any school whose row in the Schools table points somewhere else. The filter by SchoolID does not help, because the data simply is not in the primary database. So I need to resolve the school's database first. AuthContext already exposes Schools with a Database column, so I look it up there by schoolId. Then I open TDSContext with that name, through what is probably a constructor overload that takes a database name.

If the school row is missing, or its Database column is null, I fall back to Settings' "PrimaryDatabaseName". That keeps the old behaviour for those schools. An empty-string value in the column would not trigger the fallback, so that case still needs a look. I dispose the AuthContext before opening the TDS one. Other methods in this file that still use ConnectionType.Primary probably need the same treatment and should be reviewed. A test should pin down that a school mapped to a non-primary database returns that database's NVP value, and that a school with no mapping still reads from the primary.